In the item details window, a tall or portrait screenshot is scaled to the full frame width and can grow so high that it is drawn over the description, the season pass line and the buttons. The picture should stay above those elements and never cover the buttons.

Right now the screenshot control sits just below item_name_label, its width is the frame width minus 2 * lx, and its height is scaled to keep the bitmap's aspect ratio at that width. Nothing limits that height. A wide image such as 400x200 comes out short and fine. A tall one gets a proportionally large height and spills down over the description, the season pass line and ok_button.

The fix is to cap the height at the space left between the top of the control and the layout below it. That space runs up to ok_button.y, minus 6 * line_height reserved for the text lines, minus the control's own y. I take the smaller of the aspect-ratio height and that limit. Short images stay exactly as they are. Tall ones are clipped to the available room. The width stays at the full frame width, so a capped picture is probably drawn stretched or cropped, depending on how the graphic control draws. That needs a look, but it beats overlapping the buttons.

This only works if ok_button.y is already set when this line runs, which I need to confirm in the layout order. Six lines is a guess at how much room the description and season pass text need. A long description could still need more.

A test should check two cases with a portrait bitmap: the control's bottom stays above the room kept for the text and buttons, and a landscape bitmap keeps its aspect-ratio height.